The header comment of the back-office query builders still refers to sibling files by the old numbered names, "RetaguardaCaixa.cs and .2.cs". The dispatcher's file now has a descriptive name, so the pointer is stale. Readers need it to name the real file so they can find the neighbouring builders.

The header comment of this file places it beside the builders of RetaguardaCaixa.cs and ".2.cs". It also says ObterInstrucao (Lacunas.cs) dispatches to the queries. The partial files are being renamed from numbers to descriptive names, and the dispatcher Processar now lives in RetaguardaCaixa.Despacho.cs. A sibling writer file's header is updated the same way, pointing at RetaguardaCaixa.Venda.cs and RetaguardaCaixa.Despacho.cs. Left alone, ".2.cs" would point at a file that is probably gone.

I only change the file reference and write it as "Despacho.cs". That matches the short ".2.cs" form it replaces. The rest of the header stays word for word: the key-column ordering, the whole-table and IN-list behaviour, and the composite-key OR form. This is a comment-only edit with no behaviour change, so there is nothing to test. I still need to grep the project for any other leftover ".2.cs" or ".9.cs" mentions.